The imaging code, and several other places in the solution, is full of casts that convert a value to the type it already has: float results cast to float, int stride and coordinate values cast to int, a sorted median cast to float. They add noise to hot pixel loops and make it harder to see where a real narrowing conversion happens. I want these redundant casts gone everywhere, with every computed value and stored pixel exactly as it is today.

In this file the clamping of deinterlaced pixels and ReRange both wrap Math.Max(0, Math.Min(x, 1)) in a float cast. Multiply casts data[i] * factor to float. The bitmap copy routines cast bitmapData.Stride, img.Stride and location.Y to int. The 3×3 median filter casts L[4] to float. As far as I can tell, every operand here already has the target type. data, val and factor are floats, and the literal 0 and 1 widen to float, so the float overloads of Math.Min and Math.Max are picked. Stride and location.Y are ints; location.Y is assigned straight to an int loop variable. The median list probably holds floats. So each cast is a no-op, and removing it changes neither overload resolution nor results.

The risk in this kind of cleanup is a cast that is not redundant, one that selects an overload or narrows a double. I check each one against the declared type before dropping it. Where a cast still matters, as with the explicit (double) on Minimum that keeps the trackbar clamp in the double overload, or (int) Math.Round in the pulse computation, I keep it. The same sweep covers the other projects: the microstep arithmetic, the Font constructor's byte argument, the guiding config dialog's decimal clamps, and the pulse and calibration code.

Since this is meant to be behaviour-neutral, the test is that the solution still compiles without new warnings. Deinterlace, ReRange, Multiply, the median filter and the bitmap copies should then produce bit-identical output on a fixed input image, including pixels outside 0..1 and a negative location.Y.